Form tests cannot get past actions that pop up a modal message box, such as the communication dialog's warning or the vibro form's save. They hang waiting for a click. Tests need to dismiss such windows automatically and check which ones appeared, so these paths get covered.

The FormTest base class can find controls, invoke handlers and pump the message loop until a condition holds. Nothing in it handles a modal window. MessageBox.Show or a save dialog blocks the calling test, so flows like a non-mode typed into comboBox_comm, or button_save on the vibro form, cannot be tested. I am adding a static helper that takes the action that opens the window. It snapshots Application.OpenForms beforehand and runs a WinForms Timer at 100 ms while the action runs. On each tick the timer records the Text of every form that is new since the snapshot and closes it. The modal loop still dispatches timer messages, so this works without another thread.

The helper returns the titles. The start test can then assert that exactly one warning titled "LorviNia® DWL5800XY PC SYNC Professional" appears and that the dialog stays visible. A window that is not a Form probably does not show up in OpenForms, so that needs a look. The vibro test only needs the save to finish.